Reloading a document in the PDF viewer brings back the file as it was first opened, so annotations, form values and redactions made since are lost. A form's fields also do not appear reliably: on some loads the form comes up empty. Waiting for loading to finish can hang the UI thread, and a save that runs while a reload is under way can try to write a document that has just been closed. A reload should show the document as it stands now, form fields should load every time, nothing should hang, and a save should never touch a closed document.

Today ReloadDocument reopens from m_documentBytes, which holds the bytes the document was first read from. Anything done to the live PdfLoadedDocument since then is thrown away: added annotations, filled-in fields, applied redactions. The fix is to write the live document through annotationsLoader.Save into a memory stream first, store those bytes as m_documentBytes, and then load from them. When there is no LoadedDocument or no annotationsLoader, it falls back to the stored bytes, as it does now.

That save-then-load sequence, and Save on its own, can run while another load unloads and disposes the document. So I am adding one lock object, DocumentLock, on the manager. UnloadCurrentDocument, the Open call inside Load, and the whole of ReloadDocument take it. The annotation saver takes it too and writes whatever LoadedDocument is while it holds the lock. Monitor locks are re-entrant, so the nested calls on the same thread are fine: ReloadDocument calls Save and then Load. UnloadCurrentDocument calls CancelAnnotationsLoadingTask(true) while holding the lock and waits for the loading tasks. I still need to confirm those tasks never take DocumentLock, or they would deadlock against the unload.

The empty form comes from the two background tasks in the load. Both use the same token, and reading the viewer's annotations cancels that token. When the annotations task runs first, the form-field task is probably cancelled before it reads anything, so the form stays unread. The simplest ordering is to have the annotations task wait for form-field loading before it starts its page loop. The form task does not wait on the annotations task, so the two cannot wait on each other. I prefer this to giving each task its own token, because cancelling a load should still stop both.

The hang comes from Task.Wait. It can run a task that has not started yet inline on the calling thread. When that task finishes, it raises events that read annotations on the UI thread, and those reads call WaitForAnnotationLoading again, waiting for the very task that is running beneath them. Waiting on the task's AsyncWaitHandle never runs the task inline, so that re-entrant wait goes away. The handle is set however the task ends, and no AggregateException comes out of it, so the old try/catch blocks are no longer needed. Both wait methods collapse into one private helper, and a null task is simply a no-op.

The lines in the other files show the annotation export and import handling stamps and FDF, and selection on a page without a view raising its event directly. Those are the work in other files for the round trips to hold, and I will check them alongside this.

Tests should run the control on a thread that stands in for the UI thread. One should load a small form PDF several times in a row and expect both fields every time. It should also change the text field and the check box, export the form data in each format, import it into a fresh viewer and find the same values. Another should add a sticky note, a stamp and a free text, save twice, reload, and find them still there, and should also round-trip them through each annotation export format.